The exception-log service in the model's services implementation keeps its file-access dependency in a field named m_IxsafenFile. The name does not match the IAppFile type it holds, and it is unclear what "Ixsafen" refers to. Anyone reading the logging, existence-check, delete and read paths has to stop and puzzle over it. The field should have a plain name that says it is the app file service. The logging, existence-check, deletion and reading behaviour must stay exactly as it is. This is a readability cleanup only.

Right now the class gets an IAppFile from AppServiceLocator.Instance and stores it in m_IxsafenFile. Every file operation goes through that field. HasExceptionLog checks FileExists on DAO_FILE_PATH. LogException calls CreateDirectoryIfNotExists on DAO_DIR and then, if the exception is not null, FileAppendText. DeleteExceptionLog deletes the file only if it exists. The read method uses FileOpenRead with a UTF-8 callback. None of these needs a change. The only problem is the field name, which is unclear and doesn't reflect the IAppFile type, so I'll call it m_AppFile. That follows the m_ prefix and the type name, and matches how s_VersionInfo is named after VersionInfo.

I could also make this a static field like s_VersionInfo, or inject it through the constructor instead of the service locator. Either would change when and how the dependency gets resolved, and that is beyond a rename, so I'll leave initialization as it is. The field is private, so nothing outside the class should reference it. I'll still search the project for the old name in case anything used reflection on it or a comment mentioned it. I'm doing the same kind of tidy-up elsewhere in the shared mobile utils: child2 becomes descendant in the child enumeration, and mre2 becomes releasedMre in the file-lock map. In each case the renamed variable is used consistently and the logic is untouched.

Since nothing semantic changes, existing tests should pass as they are. If the service has coverage, it is worth confirming that several things still hold. LogException with null still creates the directory but writes nothing. HasExceptionLog reflects whether the file exists. DeleteExceptionLog is a no-op when there is no file.